The CFC60 filter should follow the SAE J211 two-pole recurrence exactly from the very first sample, with the input and output taken as zero before the data starts. Nothing checks this today, so the filtered curves could drift from the standard at the start unnoticed.

The config form computes its filter coefficients a0, a1, a2, b1 and b2 in ab_calculate, and cfc60_calc2(x, start, count) returns the filtered list. The recurrence is y[i] = a0 x[i] + a1 x[i-1] + a2 x[i-2] - b1 y[i-1] - b2 y[i-2]. The delicate part is the first two outputs, where earlier samples do not exist. I still need to look at how cfc60_calc2 handles indices 0 and 1. If it seeds the history from the first sample or skips those outputs, it will not match a filter starting from rest.

I will not compare against fixed numbers, because the coefficients depend on the form's settings. Instead, the test computes the expected output from the form's own coefficients, dropping any term whose index falls below zero. A zero followed by ones makes both the input terms and the output feedback matter within a few samples. The test compares every index, including the first two, to 12 decimal places. It also pins that cfc60_calc2 is a single forward pass.